On a finite path, the facing direction an object gets near the end of the path is computed from the segment it is currently on, and it does not come out right there. Near the end, the direction should instead come from the segment before the current one. On the first segment, where there is no earlier segment, the current behaviour should stay.

getDirection takes a small forward step along the current Bezier segment in two cases: when at least three more waypoints follow currWayPoint and walkTime + 0.05 is still below 1, or when the path is infinite. In every other case on a path with more than two waypoints, it samples GetBezier(currWayPoint, walkTime - 0.01f) and GetBezier(currWayPoint, walkTime). Both samples come from the same segment. The last stretch of a finite path probably has a degenerate or misleading tangent, which would explain the bad direction.

My fix is to sample segment currWayPoint - 1 at the same two parameters. I clamp the index with Mathf.Max(..., 0) so that on segment 0 it falls back to the current small step back rather than indexing out of range. I leave the wayPoints.Length <= 2 branch and the forward branch as they are, and I update the comment to match. A test should place an object near the end of a multi-segment finite path and check that the direction equals the previous segment's tangent at that walkTime. A second case should check that segment 0 still returns its own backward-step tangent.